Two bugs need fixing. When several files are added at once through the open-file dialog, each entry's icon comes from the wrong source and is likely wrong or missing, so every file should show its own icon. Tag normalization also never lowercases the text, so tags differing only in case end up as separate tags. Tags should be stored lowercased.

In the loop that builds a FileInsertData for each file picked in the dialog, fileIcon is made from dlg_FileName. That variable is also used as the entry's name, separate from dlg_FilePath, so it is probably just the bare file name and not a full path. Building a FileImageIcon from a bare name probably cannot find the file on disk, which gives a wrong or default icon. dlg.FileNames[i] holds the full path of the current file, so I pass that to FileImageIcon instead. I keep name and path as they are, since those fields are meant to hold the split parts.

In the tag cleanup, name.Text.ToLower() is called but its result is thrown away, because strings are immutable. So "A a" survives the Distinct call as two tags. Writing the result back to name.Text fixes it, and the comma replacement and split then run on the lowercased text. A test should check that "A,a b" becomes "a b", and that selecting several files gives each entry the icon for its own file.